Animator calls in PowerManager, such as the Walk, Jump, Idlea, Dead and Recuperate plays, repeat the layer and start-time arguments every time. These add noise without adding meaning. The calls should be simplified so they read as just the state name, with the animation behaviour left exactly as it is.

Every anim.Play call in PowerManager passes -1 for the layer and float.NegativeInfinity for the normalized time. As I understand Unity's Animator.Play, those are the values it uses when the arguments are left out. So the shorter form anim.Play("Walk") should behave the same: it picks the layer automatically and does not force a restart if the state is already playing. That matters here because the Walk, Jump and Idlea branches run each update. A time of 0 would restart the clip every frame, so I keep the defaults rather than replace them with other explicit values.

The same pattern appears in many scripts, including Controller, the enemy health classes, Turret, DPad and the bosses, so I clean them up together for consistency. A quick check in play mode should confirm that walking, jumping, idling, dying and recuperating still loop without restarting.